The inspection area layer draws from stale state. When the map's up-heading changes, or the layer is resized after the view rectangle has been set, the area keeps being drawn with the old rotation and size. This continues until the view rectangle itself changes. The area should always line up with the current heading and dimensions.

At present the CoordConverter is created only in the ViewCoordinatesReal setter, and only when the new rectangle differs from _viewCoordinatesReal. UpHeading, ActualWidth and ActualHeight are captured at that moment. The redraw path then reuses that converter. Its only check is an early return when _coordConverter is null, which covers resizes that happen before the first rectangle is set. So a heading change or a resize on its own leaves the pixel mapping out of date. The comment in the setter says as much, noting that the point layer behaves the same way.

The simplest dependable fix is to rebuild the converter at the start of each redraw, right after the null check. It uses the current width, height, UpHeading and _viewCoordinatesReal. That keeps the guard working, so nothing is drawn before any rectangle exists, and it avoids having to hook change notifications for the heading and the size separately. Rebuilding on every draw costs a small allocation, which I accept.

I keep the setter's construction and update its comment to describe the new behaviour. The point layer probably has the same problem and still needs a look.

A test should set a rectangle, then change UpHeading or resize the layer, and check that the drawn pixel points reflect the new values. It should also check that a resize before any rectangle is set still draws nothing.